The focus-navigation helpers that find the next or previous editable field from an IB2Control have to be called as static utility calls, with the control passed in by hand. Callers want to call them directly on the control they start from, so that moving focus through a form reads naturally and fits the rest of the control API.

B2ControlHelper is a plain public class whose members are static. GetNextEditorControl and GetPrevEditorControl each take the control where the search starts, currControl, and return the found control through an out parameter. They return false once every control has been searched and nothing is left to edit. Every caller has to write B2ControlHelper.GetNextEditorControl(ctrl, out next). What I want is to call them as ctrl.GetNextEditorControl(out next). The class is never instantiated for any instance state, so nothing is lost by making it static.

To get that, the class becomes static and the first parameter of both methods takes the this modifier. C# only allows extension methods in a non-nested static class, so both parts of the change are needed. I'm doing this rather than adding instance methods to IB2Control, which would force every implementer to change. Existing static-style calls still compile, so existing callers don't have to change. I'll update the call sites elsewhere to the new extension syntax. I'll also check whether anything in the project derives from or instantiates B2ControlHelper, because a static class breaks that. A test should confirm both call forms give the same next and previous controls and the same false result at the end of the traversal.